In the broadcast-receive handling, the buffer that holds the first eight bytes of each reply has a one-letter name, `B`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In this branch the handler allocates an eight-byte array called `B` and copies `_Data[0]` through `_Data[7]` into it. It then stores the array in `GlobalVar.BroadcastReceive`, keyed by the dictionary's current `Count`, so entries are numbered in arrival order as the comment says. The logic is fine. The only problem is that `B` tells a reader nothing, while the broadcast-receive context makes clear the array holds the first eight bytes of a reply. I'm renaming it to `reply`, the smallest change that makes the intent obvious.

I'm leaving the loop alone rather than swapping in an array copy call, so the work stays a pure rename with no change in behaviour. The variable is local to this block, so nothing else in the file or project needs to change. There is nothing new for a test to pin down beyond checking that the stored entries, their keys and their eight-byte contents stay the same as before.